The calculator key control holds on to resources and its flash can leave a key stuck. When an operation image or shift image is loaded a second time, the earlier image stays undisposed and keeps its file in use. The properties dialogs are never disposed after they close. If a key is pressed once plainly and then with shift before the flash timer fires, only one half of the key returns to normal and the other stays highlighted. Replaced images and closed dialogs should be released, and both halves should always be restored.

When fullCalcOperationInfo is applied, the control calls Image.FromFile for the operation image and for the shift image, and assigns the result to OperationImage and ShiftOperationImage. Whatever image was there before is just dropped, so its GDI handle and the lock on its file last until the finalizer runs. The fix is to keep the old image, assign the new one, and dispose the old one only after that, so a failed load inside the try leaves the current image alone. I dispose only after the setter has taken the new image, not before, so nothing is left holding a disposed image. The image-picker control elsewhere gets the same treatment. The two properties dialogs are created, shown and then left for the collector. I dispose each dlg after it closes, once PropertiesChanged has been raised.

The timer problem comes from shared state. The method that runs the operation stores shiftState in a field. A plain press calls SubButton.GotoPressedState, a shifted press highlights ShiftLabel, and both turn on the same timer. timer_Tick reads the field and restores only one half. A plain press followed by a shifted press within the interval leaves SubButton pressed, and the reverse leaves the label coloured. I could track each half with its own flag, but resetting ShiftLabel.BackColor to lastShiftLabelColor and calling SubButton.GotoNormalState on every tick is simpler and is harmless for the half that was never changed. The comments that say the tick follows shiftState have to be rewritten.

A test should press a key plain and then shifted, fire the tick, and check that both halves are back to normal. A second test should load an image twice and check that the first one is disposed.